Several UI test classes each carry their own copy of the same ModalAnswer block for answering the customer picker, the calendar and the drive dialog. They differ slightly: most cast straight to dlgKokyaku, so they would break if the form ran in English, and only the maintenance tests cope with dlgKokyakuEN. I want one shared way for any test to press a button and answer these dialogs, so the tests read shorter and behave the same everywhere.

Today each test class answers modal dialogs by hand. MaintenanceTests has a private Pick that sets sKokyakuCode and sKokyakuName on either dlgKokyaku or dlgKokyakuEN and then clicks btnKokyaku. OutPutCsvTests has a private ChooseCard that sets pSetDrive on dlgDrive. The graph, data-hosyu, wariate and Excel tests repeat inline blocks that cast directly to dlgKokyaku or set sSelectDate on dlgCalendar. These inline customer blocks would throw an invalid cast if the form ran in English. The shared TestEnv module already holds helpers like ReadLines and Raise, so three public subs there fit: PickCustomer, PickDate and PickDrive. Each takes the button to press, so the same helper serves btnKokyaku, btnKokyakuShow, btnKeisokuShow, btnSokuteiShow and btnDriveSel across different forms. Passing the form instead would tie each helper to one form type.

PickCustomer keeps the language branch from Pick. Any dialog that is not dlgKokyaku is treated as dlgKokyakuEN, so an unexpected dialog still fails loudly on the cast. Every helper sets DialogResult to OK inside the ModalAnswer callback and clicks inside the Using, as the old code did. After this, every call site switches over and the private Pick and ChooseCard go away. The existing assertions should show nothing changed, for example Customer_InEnglish_UsesTheAToZPicker still filling txtKokyakuCode with "0002", and the drive picks still writing to the card folder.